The red dot sight script is hard to read because its local variables have generic names. In Start there is componentInParent and component, and in the dot positioning code there is vector. The names should instead say what each value holds: the weapon, its holdable, and the camera position in local space. Behaviour must not change at all, since this is purely a readability cleanup.

In Start, the script looks up the TABGWeapon in its parents and then the HoldableObject on that weapon. If there is a weapon but no holdable, or the holdable is not held, it disables itself. Later it converts the camera position into dotOrigin's local space, drops z, and assigns the result to dotTransform.localPosition before checking it against maxPos and minPos. The logic works, but componentInParent, component and vector hide intent, especially next to the comment explaining the projection. I'll rename them to weapon, holdable and localCameraPos.

I'm keeping this a pure rename. I won't restructure the nested bounds condition or reorder the disable path, even though that condition could be flattened, because mixing a cleanup with logic edits makes review harder. These are locals, so no other code references them and nothing else needs to change. I do need to check that the new names don't shadow a field on RedDot; weapon is the most likely to clash. No new tests are needed. Existing behaviour should hold: the sight disables itself when the holdable is missing or not held, and the dot hides when it falls outside the min/max bounds.